The tutorial manager no longer lines up with the classes it drives. Its calls into the Vanhelsing move tutorial component and into the tutorial state machine use member names that those classes do not seem to expose, so the code probably fails to compile, and the guided Vanhelsing tutorial cannot run. That tutorial covers spawning, attacks, loot, bubble items, clear bonus, stage end, move-attack and special skill. Every tutorial call should reach the real members on those classes, and the tutorial should keep its existing behaviour: same steps, same guards, same state handling.

GameTutorialManager sends events to MoveTutorial through a repeated pattern. It takes the component from Get.MoveTutorial_UI, checks it for null, and then calls a method. The events are the skill-enabled query, actor spawn, actor attack, loot item, bubble item, clear bonus, stage end, move-attack ready, special skill start and end, the step 5 to 6 advance, and the spawned actor's death. Init(), GetCurrentState() and RevertToPreviousState() call the FSM field in the same way. All of these calls name members in an On-prefixed or generic style: OnActorAttack, OnLootItem, SetStep, FSM.Init, FSM.GetCurrent, FSM.RevertToPrevious and the rest. As far as I can tell, MoveTutorial and the tutorial FSM type do not declare these names. They probably declare SkillExplain, SpawnActor, ActorAttack, SpawnLootItem, SpawnBubbleItem, ClearBonus, StageEnd, MoveAttack, SetSkillStart, SetSkilEnd, SetTutorial and ActorDeath, and on the FSM side Awake, GetCurrentStateKey and RevertToPreviousState.

So the cause is a naming mismatch at the call sites and not a logic error. I could rename the members on MoveTutorial and the FSM to the names the manager expects. I'd rather fix the callers. Those classes probably have other users, and the FSM type is probably shared by more than the tutorial. Renaming their public surface would spread the change to code I haven't checked. Changing the callers keeps the change local and leaves the target classes alone.

Two names need care. SetSkilEnd has an odd spelling, and it is unclear why, but the call has to match it exactly, so I won't correct it here. SkillExplain replaces what was read as SkillEnabled and is returned as the same boolean-like result, so I need to confirm it is a property of the right type and not a method. I also need to confirm that MoveAttack is the entry point for the "ready" event and does not perform the attack itself. FSM.Awake stands where Init was called, right after Complete_Dic.Clear() and before the AddState calls. I need to check that Awake only resets state and doesn't depend on Unity lifecycle timing. If it does, that ordering matters.

The surrounding guards stay as they are. The null checks on moveTutorial remain. The step advance still only fires when CurrentStep == 5, so the call now goes to SetTutorial(6) while any other step is ignored. The comment says that Tuto_Vanhelsing spawns never re-enter the generic spawn path, and that stays true. The death branch keeps its if/else split, and only the call inside it changes.

Other code needs the same treatment. StateTutorialVanhelsing resets and seeds the tutorial on entry with ResetTutorial and SetStep(1). Those should become Init and SetTutorial(1), still inside its null guard. Any other callers of the old names also need a search, probably in other tutorial states or UI scripts, so nothing else is left pointing at missing members.

For verification, the first test is that the project compiles. After that, a play-through of Tuto_Vanhelsing should show several things. Entering the state starts at step 1. Spawn, attack, loot, bubble, bonus, stage-end, move-attack and skill start/end events each reach MoveTutorial. Advancing from step 5 lands on 6, while the same trigger at any other step does nothing. An actor death routes to ActorDeath. On the FSM side, a test should check that GetCurrentState reports the active Type_Tutorial after a change. It should also check that RevertToPreviousState returns to the prior state, and that Init re-registers all states cleanly when called twice.